The shared client settings class used throughout login and session code has an unreadable name, and several of its members (the suggested continent, the suggested faction, a code stored from the game-data response, and the method that persists settings) have short, meaningless names. Anyone reading the login flow, or the comments that already try to explain it, has to work out from context what each value is. The class and those members should carry names that say what they hold and do. Behaviour must stay exactly the same, including which fields are sent with session and game-data requests and when values are stored.

Today LoginManager reads almost everything about the client from a class called `vn`: `vn.Platform`, `vn.BuildVersion`, `vn.IsVersionValid`, `vn.DeviceKey` and `vn.LocalVersion` already have readable names, but `vn.fqs`, `vn.fqt` and `vn.fqu` do not. The persist method is `vn.fqy()`, which CountdownItem calls after cycling the battery option and ConfigData calls after copying its interval settings into PropertyChange. The comments in LoginManager even have to name `fqs` directly to explain the rule that it is filled only once.

The usages show what the opaque members mean. `fqs` is passed to `BundleOffer.Current.kyt` to pick the default continent when there is no player state, and it goes into the `mpg` field of the account-creation MoveRequest, so it is the suggested continent. `fqt` is sent as `mpm` in the same request and copied into `PlayerState.Current.Faction` for a tutorial player, so it is the suggested faction. Both are set from the session response's `ServerMessage` and `Revision`. `fqu` receives the game-data response's `ErrorCode`. `fqy()` saves settings. I'm naming them SuggestedContinent, SuggestedFaction, GameDataCode and Save, and the class ClientSettings.

I considered only adding doc comments to the existing members, or adding readable wrapper properties that forward to the old fields. Comments don't help at call sites, and wrappers would leave two names for every value, which invites mixed use. A straight rename of the type and members keeps one name per concept. I'm leaving the response-side names (`ServerMessage`, `Revision`, `ErrorCode`, the `DataPart*` fields, `kyt`, `kkz`) alone here; those belong to other classes and deserve their own pass.

Behaviour has to stay identical. The first-response rule still holds: SuggestedContinent and SuggestedFaction are written only while `string.IsNullOrEmpty(SuggestedContinent)` is true. Cached table versions are still sent only when IsVersionValid is true and the table exists, otherwise null. LocalVersion is still set to BuildVersion only after all tables are stored. The comments that mention the old names need to be updated along with the code, otherwise they point at names that no longer exist. One thing I need to check: if the settings class persists values under keys derived from member names, or something looks its members up by name through reflection, a rename could change what is stored or read. I expect the storage keys to be independent string constants, but I'll confirm before relying on that.

Every other reference has to move with it. I already know of the version comparison in GameVersion, which reads BuildVersion, and of CountdownItem and ConfigData. Beyond those, I'll search the whole project for any remaining use of `vn.` and for the old member names, since a leftover would fail to compile. TranslationLanguage and BatteryOption keep their names and only change their class prefix.

For tests, a compile is the main guard, but I want the login flow pinned down too. The session and game-data requests should carry the same platform, build version and cached-version fields as before. A second session response must not overwrite a SuggestedContinent that is already set. A client with no player state should pick its default continent from SuggestedContinent. A tutorial player should get SuggestedFaction as their faction. Cycling the battery option should still persist it across a restart.